When a method is transferred to this pump, any assignments of service level settings and any service level commands are dropped silently. The transfer page gives the user no message about it. Users need a clear warning for each of these cases, so they know the translated method has lost those parts.

Near the end of the method transfer step, CheckMethodForWarnings runs over the edited method and the source device symbol. It fills m_WarnErrorFlags by reference, and that includes whether service level assignments and service level commands are going to be removed. Nothing after that call reads these two flags. The page's Messages collection therefore never reports the removals, even though the check already knows about them.

I want to read the flags right after CheckMethodForWarnings returns. For each flag that is set, I add one AuditLevel.Warning message to page.Messages, with its text taken from new resource strings. Keeping this inside CheckMethodForWarnings, or putting it wherever the flags are set, could add the same warning once per step. Checking once at the end gives at most one message per kind.

The resources need two entries: "Assignments of service level settings are removed from the method." and "Service level commands are removed from the method." A test should translate an HPG method that contains service-level items. It should then check that both warnings appear, in that order, after the information messages for the translated gradient steps.